The test suite has no coverage of the rating and Google+ prompts that appear after levelling up in a slot game. The flows to cover: after reaching level five, the player should be asked to rate the game. Choosing "excellent" should lead to a "rate on Google" prompt that launches the store rater. Choosing "terrible" should open a feedback form whose text is sent as an email event. After level seven, the Google+ multi-step popup should appear. Spinning should stay blocked while these popups are open and be re-enabled afterwards. Without tests, these prompts can silently break.

The test scene built in TestSingletons creates the PopupsManager, the in-game popups with their win splashes and the level popup. It does not create the rate popup, the rate-us popup or the Google+ popup. It also creates no camera. The game logic that offers these prompts after levelling up probably finds nothing to show and skips them, so the flows cannot be exercised. I need to build these popup hierarchies the way the real prefabs are wired. That means a RatePopup with its question and what-change sections, a RateUsPopup with yes/no buttons and labels, and a GooglePlusPopup with three animated steps. Step two is a GooglePlusButtonPopup holding a button position and a link to step three. I also add a Camera, which step two probably needs to place its button.

Apart from the GooglePlusPopup itself, every one of these is an AnimatedPopup with the same shape: a view child holding an Animation, and a close button inside that view, with the view inactive at the start. A small generic helper keeps that wiring in one place. The names derive from the popup name, so a test can tap, for example, "GooglePlusStep1Close". The RatePopups function then fills in the fields specific to each type via the existing Set reflection helper and assigns popups.ratePopup and popups.googlePlusPopup.

To reach level five quickly I have to edit the saved profile. GiftTimePassed already decrypts the profile, rewrites the gift.time line, re-encrypts it and reloads the scene. Rather than copy that, I generalise it into SavedProfile(scene, key, value), which replaces whichever key= line is named. GiftTimePassed becomes a thin wrapper that keeps its existing meaning. One edge case: if the key is absent from the profile, nothing is replaced. That is fine for exp, which the game writes, but it is worth remembering.

The happy-path test sets exp to 1199 and checks level four. It forces a crystal spin, checks level five, then steps past the level popup. The level popup may need several taps, so I add a helper that taps LevelNext only while the popup is active, up to five times with waits. Next the test checks that the rate popup is showing and the spin button is disabled. It taps Excellent and checks that the rate-us label reads "RATE ON GOOGLE", then taps yes and checks that everything closes and spin is re-enabled. After that it sets exp to 3099 and checks level six. One more spin should reach level seven. At that point the rate popup must not reappear and Google+ must show. The test walks through step one's close, the PlusOne tap, step three's visibility and step three's close.

Native calls in the test environment probably just print "Slib: ..." to standard error. So I capture Console.Error around Play and assert that LaunchRater appears. The second test takes the Terrible branch. It checks that WhatChange is visible and RateQuestion is hidden, types "More games" into the input, and submits. It then asserts that the log contains a SendEvent with that text and SlibActions.SEND_EMAIL cast to long.

Each ForceSpins sequence has to supply exactly the spins the test makes, with Blank as a safe tail. The "wait 8" after each spin covers the win presentation. If the timing proves too short, these waits are the first place to look.